The order entry form has two data-integrity bugs. First, when an issue-less row is deleted from the grid while a different row (or the same row) is loaded for editing, the stored edit position goes stale. Saving the edit then changes the wrong row or refers to one that no longer exists. Second, when an item name or detail contains "|" or "#", the serialized order string breaks, because those characters are the field and row separators. Deleting rows must keep any edit in progress correct, and saved orders must keep their fields intact.

In the grid's delete-column handler, clicking gcDeleteIssueLess removes the row from dtIssueLess by e.RowIndex. It then rebinds the grid and rebuilds the string. Nothing touches IsEditDetailsIssueLess or GridIssueLessIndex, which probably record that a row is loaded into the edit fields and which row it is. If the deleted row is the one being edited, a later save writes to whatever row moved into that slot, or past the end of the table. If an earlier row is deleted, every later row shifts up by one, so the stored index points one row too far. I fix both cases at the point of deletion. When the indices are equal, I cancel edit mode. When GridIssueLessIndex is greater than e.RowIndex, I decrement it. Deleting a row after the edited one leaves the index alone.

The order-details builder joins fields with "|" and rows with "#". ItemID, Weight and Pc are probably not free text, but ItemName and Detail come from user input. A stray separator in either one shifts fields or splits rows when the string is parsed back. Escaping would need matching changes in the parser, which I would rather not touch. So I replace both characters with a space in those two fields, in both the first-row and later-row branches.

Tests should pin down the index after deleting a row above the edited row, and that edit mode is cleared when the edited row itself is deleted. They should also check that an ItemName or Detail containing "|" or "#" still produces exactly five fields per row.